Several local variables in the sync client are named for something other than what they hold, which makes the download code misleading to read. Query-string URLs are called "tableName", "host" or "response". Single entities found by key carry plural or misspelled names such as "ProductFamilies" and "ProductSubfamilie". The parameter "replaceForeignKeysWithRemoteId" describes a different operation from the one it triggers. These should be renamed so each name states its contents. Behaviour must stay exactly the same. The point is to make future maintenance of the sync code less error-prone.

In this file the translation switch looks up one entity with `_context.Find`. For "ProductFamilies" it stores the result in `ProductFamilies`, and for "ProductSubfamilies" in `ProductSubfamilie`. Each holds a single `ProductFamily` or `ProductSubfamily`, or null, so I'll name them `ProductFamily` and `ProductSubfamily` to match the entity type and the neighbouring cases such as `ProductContainerType`. In the orders sync, `tableName` starts as "Orders" and then gets the escaped `lastUpdateTime` query appended before it is passed to `GetBigDtos`. It is really a relative request URL, so `url` fits. `url` also matches the parameter name of `GetBigDtos` and the naming I'm using elsewhere.

The same kind of mismatch appears in sibling files. `hostName` and `host` build contact and delivery-document requests, `response` holds the TableUpdates URL, `t` iterates server table updates, and the snake_case `store_id` and `cashRegister_name` hold raw extended-property text. The `GetBigDtos` flag actually calls `ReplaceDtoExternalKeysWithInternalKeys`, so `replaceExternalKeysWithInternalKeys` is the honest name. It keeps its position and default of false. Callers that pass it positionally are unaffected. Any caller that uses the old name as a named argument needs updating, and I still need to check for those across the project.

Every rename except the `GetBigDtos` parameter is local, and none must change any value. The strings, the `"o"` format, the `Uri.EscapeDataString` calls and the 1900 fallback stay as they are. Within a switch, all case sections share one scope, so `ProductFamily` and `ProductSubfamily` must not clash with another variable declared in the same switch. They also must not collide with a type name in a way that breaks the `Entities.Entities.` qualified generic argument. The compiler will catch both problems. No new test is needed beyond the existing sync tests still passing, and perhaps one checking that the orders request URL stays byte-for-byte unchanged.